The ZALMEFEN LHV6 "BEST" mapping library is split across several source files, but each declares BEST_ZALMEFENLHV6LeLocMappingLibrary as a full, separate class with its own identity attribute. The variant will not build cleanly this way. The library should compile as one type with a single identity for hash be9b66d9… and variant "BEST", so it can be found and loaded reliably.

Right now this file declares BEST_ZALMEFENLHV6LeLocMappingLibrary as a plain public class deriving from ZALMEFENLHV6MappingLibrary. It carries a MappingLibraryIdentityAttribute with CodeGenTime.Unknown and new[] { "BEST" }. Another file declares the same class, also non-partial, with the same hash but CodeGenTime.Date and "BEST" passed directly. Two full declarations of one type cannot coexist. Even as partials, the attribute would appear more than once, and the copies disagree on CodeGenTime. I make each piece partial and keep the identity in one place only, BEST_ZALMEFENLHV6LeLocMappingLibrary.cs. Here I comment the attribute out, with a note pointing there, rather than deleting it, so the values stay visible. The LHV5E7E libraries have the same split and get the same treatment.

While touching the header, I also drop the using directives this file probably doesn't need. That covers the Core.Device.Controllers namespaces, Leloc.Mapping, Leloc.Communication, the generated enumerations and Device.Controller.Mapping.Models. I keep Leloc, Mapping.Mapping, Mapping.Models and Core.Mapping. I still need to confirm that the named file really carries exactly one attribute and that no other piece of the class re-adds one. A test should check that the project builds and that reflection finds exactly one MappingLibraryIdentityAttribute on the type, with the be9b66d9… hash and "BEST".